The drawing-shape classes (DrawingComp, LineComp, ArrowComp and their relatives) refer to their base component and parent container through opaque type names like z9lZ and zbmZ. That makes constructor signatures and Clone overrides hard to read and maintain. They should use the descriptive component, container and border type names consistently, with no change in behaviour.

DrawingComp derives from z9lZ and takes a zbmZ parent in all four constructors: default, copy, stream, and stream with a props map. The stream constructors read fill, line, text, thickness and string in writeMe order. The subclasses LineComp and ArrowComp chain into these constructors and override Clone with z9lZ and zbmZ. LineShape, OZTextBoxComponent and the border getters that return z4iZ follow the same pattern. The names say nothing about what the types are. I am renaming at the type level so that OZCBaseComponent, OZContainer and OZBorderThick, plus JavaStringMethods for the string helper, appear everywhere, rather than adding aliases. Mixing old and new names would be worse than either.

This has to land together across every file that mentions the old names, because the override signatures must match the base exactly or compilation fails. That covers the Clone return type, the border getters, and the constructor parameters passed to base. Nothing in the read order or the defaults changes. Some global using aliases, such as zPmZ, probably stay and still need checking. A test should confirm that the project builds, and that a component written and then read back, or cloned, keeps the same properties as before.